In the group-port dialog, the two private lists that run alongside the device and group combo boxes are called DList and GList. The names say nothing, so anyone reading the selection handlers, the load routine or the save path has to work out which list belongs to which combo. Please give these fields names that state their purpose outright, and update the comments that mention them. Behaviour must stay exactly the same. No other files should need to change, since the fields are private to this dialog.

The dialog keeps two private ArrayList fields, DList and GList. CMGroupPortDlg_Load fills DList with DEVICE_INFO entries. It adds REAL_DEV devices first and then NTXP_DEV devices, in the same order as the names go into CmbDevice, so a combo index doubles as a list index. GList is filled the same way alongside CmbGroup. While it is filled, parentIndex is set from GList.Count when SELECTED.DeviceNo matches a device. CmbDevice_SelectedIndexChanged and CmbGroup_SelectedIndexChanged then pull the DEVICE_INFO by SelectedIndex. The save path reads GList at CmbGroup.SelectedIndex before it calls RemoveDevicePort.

The logic is fine. The problem is that "D" and "G" are cryptic. The comments already explain that the lists parallel the combos, and they would not need to if the names carried that meaning. I'm choosing DeviceList and GroupList so that each field reads as the partner of CmbDevice and CmbGroup. These names also match the wording the file already uses for the two combos.

One alternative is to drop the parallel lists altogether. Each combo item could hold the DEVICE_INFO itself and have SelectedItem cast back, which would make the alignment comments unnecessary. That changes how the items are displayed and how they are built, and it is more than a rename should carry, so I'm leaving the structure as it is. I'm also keeping the fields as ArrayList rather than moving to a generic list, for the same reason.

The main edge case is one that a rename must not disturb: the order in which items are appended. parentIndex is taken from the list count before the matching Add. This keeps it equal to the combo index the device is about to get, and that still holds after renaming. The local variable in the load routine is already called List, and it is a different thing from both fields. I need to make sure neither new name clashes with it or with anything else in the class. DeviceList and GroupList are distinct from List, so no shadowing problem arises. It is still worth checking that no other member or designer-generated code in the class already uses these names.

Every reference has to move together. That means the field declarations, the two assignments in the load routine, each Add and the Count read, the indexers in both selection handlers and in the save path, and the three comments that name the fields. The fields are private, so nothing outside the class can refer to them. I should still search the project for DList and GList, in case a partial class file or a comment elsewhere mentions them.

No behaviour changes, so a test only needs to confirm that nothing broke. Open the dialog with a selected device that has a group entry and check that CmbGroup starts on that device. Pick entries in both combos and check that the matching ports load. Then save a group and check that ports are written to the device at the chosen group index. A clean build is the main guard here, because any missed reference to the old names fails to compile.